Converting a Base64 string to an Image returns an image whose backing stream is already disposed. GDI+ images need that stream to stay open for their whole life, so later drawing, cloning or saving can fail. The returned image must remain usable for as long as the caller holds it.

Right now the Base64 helper decodes the string to bytes and wraps them in a MemoryStream inside a using block. It calls Image.FromStream and returns the image from inside that block, so the stream is disposed the moment the method returns. The comment even says the stream has to outlive the image, yet the code does the opposite. That can surface later as a generic GDI+ error when callers use or save the image.

I'll drop the using block and leave the MemoryStream undisposed, handing it to the image. I'll reword the comment to say this. Copying into a new Bitmap and then disposing the stream would also work, but it costs a second decode and copy. A MemoryStream over a byte array holds no unmanaged resources, so leaving it to the garbage collector costs nothing.

The caller still owns the image and should dispose it. I probably need to check whether callers do; the related cleanup elsewhere in RecognPlate suggests disposal is being tightened there. A test should decode a Base64 image and then clone or save the result without an exception.